In the monster spawning code, the local variable that holds each freshly instantiated monster or boss is named `prefab`, even though it holds the spawned scene instance and not the prefab asset loaded from Resources. This makes the spawning logic misleading to read, especially beside the `Resources.Load` call that really does return a prefab. Please rename it so the name says what the object is, in both the level-one and level-two spawn branches, with no change in behavior. This is part of a wider naming cleanup that also fixes a few mislabeled locals in skill and monster scripts.

Right now each spawn branch in `MonsterCreatManage` calls `Instantiate` on the result of `Resources.Load<GameObject>` and stores the return value in a local called `prefab`. That object is the live clone placed at the spawn point's position. The code then parents it under the spawn point's parent, adds it to `Alllevel1Monster`, and in the boss branches calls `GetComponent<Boss1>().SetTransmitPoint` on it. The name is simply wrong: the prefab is the loaded asset passed into `Instantiate`, not what comes back. Anyone reading `prefab.transform.parent = ...` could think the asset itself is being changed, which in Unity would be a real and confusing mistake.

The fix is a rename and nothing more. It's also possible to pull the loaded asset into its own variable so that `prefab` would become accurate for that. That does make sense, but it restructures four branches for no gain in behavior, and this pass is only about names. I'll call the instance `monster`, since every one of them, bosses included, goes into the monster list. That keeps it consistent with `Alllevel1Monster` and with the surrounding comments about monsters.

The rename appears four times: the non-boss and boss branches for `level1Points`, and the same two for `level2Points`. Each is a block-scoped local, so there's no clash with any field or with the other branches, and nothing outside the method refers to it. I'll keep the existing comments as they are. Two of them note real oddities: level-two monsters also go into `Alllevel1Monster`, and the Boss2 prefab is looked up through the `Boss1` component. Both stay exactly as they are. Fixing them would change runtime behavior and goes beyond a rename. They may be worth a separate look.

Other files get the same kind of cleanup. In `UltimateSkill.Fire` the parameter `target` is really the bullet owner. In `HookSkill` the horizontal direction factor is called `vy`. In `Monster2` the value passed as the DOJump duration and used for the trap's lifetime is called `jumpHeight`. Each of those is also a pure rename with no change in logic, so they fit in the same pass.

There's nothing new to test. The useful check is that spawning still works as before: on entering each level, monsters appear at their spawn points, they're parented under the level environment, they're tracked in the list so `DestroyMonster` can clear them, and each boss gets its teleport point. A quick play-through of both levels, plus a clean compile, should be enough to confirm that the rename missed no reference.